Auto-balancing puts players on the wrong side, so teams drift further out of balance instead of evening out. Separately, the batched data that should go only to one newly handled connection is broadcast to every connected client. Both should behave correctly.

In the team assignment loop, each living non-spectator is given a side from the comparison num1 > num2: red when it holds, blue otherwise. If num1 and num2 are the current red and blue counts, as seems likely, this sends players to the side that already has more of them. I'll swap the two outcomes so the larger count sends the player to blue and otherwise to red. The redSlots check and the blue branch that follow stay as they are; they still need a look with the corrected choice. A tie (num1 equal to num2) now goes to red rather than blue. A test should seed uneven counts and confirm the player lands on the smaller side.

Later, a message nom is built while iterating for the connection hm. It is flushed whenever its length exceeds hm's MaximumTransmissionUnit minus 10, and once more at the end. Both sends currently go to Server.Connections. Since the content is built for hm and sized against hm's MTU, I'll use SendToConnection targeting hm in both places, keeping the message type, ReliableOrdered delivery and channel 1. A test should check that other peers receive nothing here.